The Modbus function response parser sizes its receive buffer two bytes smaller than the serial data field. It also checks bounds loosely before reading an object's length. As a result, maximum-length responses cannot be read fully, or the parser may read past the data. Parsing should handle responses up to the full serial data field length.

Right now the buffer is allocated as SerialDataFieldLength - 2, and the comment says it is two bytes shorter than the serial data field. GetHeader fills the first bytes and advances readPosition, and the rest of the response is read into the same buffer. So a response that uses the whole serial data field probably does not fit. The fix is to allocate the buffer at exactly SerialDataFieldLength and update the comment. I'm not adding separate trimming logic, because the upper bound here is the field length itself.

In GetValues, the guard before fetching an object's length is readPosition + 1 > SerialDataFieldLength. That only makes sure one byte is left. Reading the length appears to take two bytes, so the check should be readPosition + 2 > SerialDataFieldLength. Otherwise a length field that starts at the last position reads one byte beyond the limit. Tests should check three cases: a response exactly SerialDataFieldLength long parses fully; an object length starting one byte before the end is rejected with the logged error and values set to null; and one starting two bytes before the end is accepted.